The SR power supply class doesn't fit how the rest of the project is organised. Its `Utility.FeatureSet` import is written as a namespace import, although `FeatureSet` is probably a type whose static members the file uses unqualified. The class also derives from a power-supply controller rather than the shared memory-bank writing base. Its public operations have vague names: a "reset" that clears the status tables and then queues a read, and a generic "write values". I want the class and its read/write entry points named and based like the other memory-bank scripts, so callers can tell what each operation does.

Today `SrPowerSupplyFeature` derives from `PowerSupplyController` and imports `Utility.FeatureSet` with a plain using directive. The code refers to `SrPowerSupply.SrPsuCurrentSelect` and similar members without qualification, which probably only resolves if `FeatureSet` is a static class brought in with `using static`. `ResetFeatureData` clears each status table in `FeatureData` and then queues `ReadMemoryBankforPSU(node)` under `SrPowerSupply.Values`, so its real job is to start a read. The name suggests only clearing. `WriteFeatureValues` captures the byte array in a lambda for a deferred write, and its name says nothing about what it writes to.

I'll switch the import to `using static`, rename the class to describe it as a monitoring script, and make it derive from `MemoryBankWriter`. I'll rename the two entry points to `ReadSrPowerSupplyData` and `WriteSrPowerSupplyData`, so the pair reads symmetrically and names its target. I'd rather rename than keep the old names as wrappers, since the old names are misleading. Keeping wrappers would leave two spellings for one action. The constructor still takes an `ICommunicationManager` and passes it to the base. I still need to check that `MemoryBankWriter` exposes `QueueAction`, `FeatureData` and whatever `ReadMemoryBankforPSU` relies on, with matching signatures. Every caller of the old class and method names elsewhere has to be updated too. The comment in the reply handler that points to the clearing method must name the new method.

A test should pin down two behaviours. Calling the read method empties each status table before it queues the read with `SrPowerSupply.Values`. The write method sends the captured values only when the queued action runs, not when it is called. Once the callers are updated, the project should build with no remaining references to the old names.